When an avatar sits on a prim in the region console, the output only says "X sits on Object". It never says where the avatar ends up. For teleport scripts, which work by setting a sit target and unseating the avatar at once, that landing spot is the whole point, yet tests can only check the raw sit offset. The test helpers also force every prim to have a sit target, which hides whether the script set one. Sitting should report the region position the avatar is placed at, and scripts should decide whether a sit target exists.

Today the `Go` helper in these tests loads a part, fills its notecards, and then sets `r.Part.SitTargetSet = true` before starting the script. So every part behaves as if it had a sit target, whether or not the script ever called for one. The sit output is a bare "X sits on Object". The teleport cases therefore check `SitOffset` through the last column of the theory, such as "<11.00000, 6.00000, 2.00000>" for 020. The same pattern shows up in the teleport tests for parts 113, 158 and 163, which compare offsets before and after a move.

That checks the wrong thing. A teleporter's offset is only a means to an end. What matters is where in the region the avatar lands, and that is the part's position plus the offset turned by the part's rotation. Two offsets can differ while the landing spot stays the same, and that is exactly what a moving teleporter is meant to do. Forcing `SitTargetSet` also hides a real mistake. A script that never sets a sit target would still seem to place the avatar.

So sitting should report the landing position itself: "X sits on Object and is put at <...>". It should do this only when the script has actually set a sit target at the moment the avatar sits. For 020, placed by "move 150 230 20", the expected line becomes "X sits on Object and is put at <161.00000, 236.00000, 22.00000>". The separate offset column for that row then carries nothing useful and can be null. The forced flag goes away from `Go`, and the doc comment loses its mention of a sit target. The rows for 018 and 021 still expect a plain "X sits on Object". I need to confirm those scripts set their target only after the avatar sits, since the offsets in their last column are read at the end of the run. If that holds, no position line is the correct result there.

I considered keeping the offset assertions and adding a position check next to them. But the offset then pins down an internal detail that other parts compute in different ways. The landing position is what a user would observe, so I prefer to compare that alone. For the moving teleporters, the stronger check is that sitting again after the move gives exactly the same lines. That shows the script recomputed its offset to keep the destination fixed.

The 016 tour test sits and then posts a "sit" link message straight into the script, outside the console. I would rather run the whole sequence through the console in one call, "sit X", then "link 0 sit", then the waits. The sitting and the link message then go through the same path as everything else. I need to check that the console parses "link" with number and string arguments the same way `Script.Post` did. The rest of that test still expects the same whisper, shout and arrival lines, and it still expects the part to be deleted after the final wait.

Other test files need the same treatment. The engine test that forces `SitTargetSet` should set a sit target through the console instead and expect the "put at" line. The 085 test keeps its offset and rotation checks but expects the landing line. The tests should pin down that no landing line appears without a script-set target. They should also pin down that the position includes the part's rotation, which the rotated teleport cases cover, and that an immediate unseat still reports where the avatar was put before it stands up.